In the spell checker dialog, clicking Change when the handler immediately supplies the next misspelled word leaves the dialog's buttons and suggestion list disabled and the Change To box empty. The next word should come up usable, with its suggestion filled in, as it does after other actions.

Right now the Change click handler reads ultraTextEditorChangeTo.Text into m_lastChangeToValue only when a ReplaceActionRequested handler is attached. It raises the event and only afterwards sets IsSearching to true. If the subscriber answers synchronously and sets a new Context inside the handler, the dialog fills in the next word first. Then IsSearching = true runs and disables the controls and clears the Change To box, wiping out the fresh state. The other actions set the searching state before raising their event, so they probably don't have this problem.

I'll move IsSearching = true ahead of raising the event. Because the searching state clears the Change To box, I also have to capture m_lastChangeToValue before that, so the text is read first and is no longer conditional on a handler. The test should set "thee" in Change To and raise Change. Inside the handler it swaps in a new context. It should assert that the handler received "thee", that IgnoreOnce, Change and the suggestions list are enabled, and that Change To shows "insurance".